The group day work summary carries only each user's active time and first start / last end for a day. That is too little for the usage details report, which needs to show per day how long the user was away between first start and last end, how many breaks split the active time, and whether there was leave that day. The day reader already knows these facts, but they are dropped when days are turned into group summaries. Each group day should carry them, and there should be a simple way to count the interruptions in a day.

Right now GroupDayWorkSummaryReport reads DayWorkSummary records from DayWorkSummaryReader. It filters them by query.DaysOfWeek and projects each one into a GroupDayWorkSummary that holds only Date, ActiveTime and DayInterval. DayWorkSummary already carries AwayTime and LeaveType, and it is getting ActiveTimes, the merged active intervals of the day expressed relative to its date. The projection throws all of that away, so a usage grid row that wants Away, Interruptions and LeaveType has nothing to fill them from.

I'll widen the GroupDayWorkSummary record with AwayTime, ActiveTimes as a DayInterval array, and a nullable LeaveType, and pass them straight through in the Select. I'm not building a separate summary type for the usage report. The team and group paths further down reuse these same per-user arrays, so they should carry the new fields without extra work, though I still need to check that nothing there builds GroupDayWorkSummary by hand. LeaveType lives in the LeaveOfAbsence namespace, so this file needs that using. Any other place that constructs the record positionally has to gain the three new arguments. I also need to look at callers that deconstruct it, since the constructor's arity changes.

For interruptions I'll add GetNumberOfInterruptions on DayInterval[] in GroupDayWorkSummaryExtensions. It counts the gaps between consecutive active intervals: the length minus one, floored at zero by Math.Max so an empty day gives 0. A single interval also gives 0. This only works because the reader merges overlapping times before building ActiveTimes. Unmerged or touching intervals would be overcounted, so the count relies on the reader's merging. I'm putting it on the array rather than on the summary so it can be reused for any list of intervals.

Tests should cover these cases. GetNumberOfInterruptions returns 0 for empty and single-interval arrays and n−1 otherwise. The report copies AwayTime, ActiveTimes and LeaveType unchanged from the reader's output. The DaysOfWeek filter still drops days outside the set, and those days lose their new fields along with them. A day with leave but no activity should come through with its LeaveType, an empty ActiveTimes array and zero interruptions.